Every Walkthrough2D factory method (object, door, window, opening, wall, room, floor name, sketch widgets) repeats the same three steps: create a bare entity, set its name, then attach the component it actually returns. The duplication is noisy and easy to get wrong, for example naming after the component has already been added. Entity creation should become a single step that yields the named component directly.

Right now ObjectReference.Create calls BaseEntity.Create(), sets entity.name to "Object2D_" plus the placed object's name, parents entity.transform under structure.globalHolder, and only then calls entity.AddComponent<ObjectReference>(). After that it keeps using the entity variable for the MeshFilter and MeshRenderer. The same pattern shows up in every other reference and widget factory. I'll add a generic BaseEntity.Create<T>(string name), constrained to BaseComponent, that creates the entity, names it, and returns the component from BaseEntity's own AddComponent. Going through that method rather than calling gameObject.AddComponent directly probably keeps any registration BaseEntity does on the component. I'd rather not add optional parent parameters, because the parenting rules differ between callers (some parent conditionally, some not at all).

In this file, once the entity local is gone, the parent call and the mesh components go through reference.transform and reference.gameObject, which point to the same GameObject. RoomReference needs the ArchRoom looked up before creation, since its name depends on it. A test should confirm that each factory produces a GameObject with the expected name, the right parent, and the expected components.